ThemeViews and LevelViews in ContinuTipViews use local names that do not say what they hold. `prespeabgroup` is the instantiated theme background, and `testcount` is the number of difficulty levels for the current theme and mode. The comments around them already describe a background and a level count, so anyone reading or changing the dot layout has to work out what each variable means. I want these locals renamed to match their roles, and the comment that mentions the count updated to match. Behaviour must stay exactly the same: the same prefab, the same slots shown or hidden, the same row positions.

ThemeViews instantiates a prefab named "theme" plus the current theme index plus one. It activates the object, parents it under m_ThemeBgTransform without keeping world position, and resets its scale. The result is held in a local called `prespeabgroup`, and it is unclear what that name is meant to convey. LevelViews asks DataControl for the number of levels for the current theme and mode and stores it in `testcount`. It first loops over all of m_ProgressList and deactivates any slot at or beyond that count. It then loops up to the count and reactivates those slots. Last, it picks a localPosition for m_ProgressTransform from the count: 140 for 3, 90 for 4, 40 for 5, 0 for 6. Other counts leave the position alone.

The problem is only readability. "test" suggests a temporary or debug value, which this is not: it drives which slots show and where the row sits. The existing comment even refers to `testcount` by name, so that comment has to change along with the variable. I'll use `themeBg` for the instantiated object, because the comment above already calls these "theme backgrounds". I'll use `levelCount` for the count, because the comments call it "the level count". I'm keeping these as locals and renaming them in place. I'm not pulling the repeated `ControlsBase<UserBaseInfoControl>.Instance.getCurrentTheme()` calls into shared variables or folding the position if-chain into arithmetic. Either of those would be a separate refactor that could subtly change behaviour, such as what happens for counts outside 3 to 6.

Both names are method-local, so nothing outside these two methods can refer to them. Every use inside the methods has to be renamed, though: the SetActive/SetParent/localScale calls, the `i >=` comparison, the second loop bound, and all four equality checks. I'm leaving the existing hazard in place and not changing it here: the second loop indexes m_ProgressList up to the count without checking that the count fits the list. The comment that warns about this stays, with the new name.

Because nothing should change in behaviour, a test should fix the current results. For each count from 3 to 6, it should check which progress slots are active and the resulting localPosition. It should also check that a count outside that range leaves the position untouched, and that ThemeViews parents the prefab for the current theme under m_ThemeBgTransform with unit scale. Compiling the project is the main check that no reference was missed.